The pager control's code says one thing and means another, which makes it hard to maintain. In the routine that builds the list of page numbers, the variable holding the exclusive upper bound of the visible window is called `shift`, and the comments repeat that word. In the item-binding handler, the page-number control is called `button` although it is a HyperLink. A few single-use temporaries add noise as well. I want the names and comments to describe what the values really are, and the pager's output to stay exactly as it is.

The page-list routine computes two numbers from `PagesRange`, `selectedPage` and `pageCount`. `start` is the first page number shown. The second number is the bound used in `for (int i = start; i < shift; i++)`, so it is the exclusive end of the window. The code calls it `shift`. The comments already describe it that way: for range 10, selected 12 and count 30 they give "start 8 and shift 18, so pages 8..17 are shown". When `start` drops below 1, the code adds `(0 - start) + 1` to this bound and sets `start` to 1. That is the one place where "shift" makes some sense, but the variable is still an end value there. Anyone reading the loop has to work out that `shift` is not an offset. I am renaming it to `end` and changing the comments to match, so they read "start 8 and end 18". The three-way assignment stays the same: `range` when `selectedPage < range / 2`, `selectedPage + (range / 2 + 1)` when `selectedPage + range / 2 < pageCount`, and `pageCount + 1` otherwise.

In the item-data-bound handler, `e.Item.FindControl("SingleItem")` is cast to `HyperLink`, yet the local is called `button`. Every line that follows sets `NavigateUrl`, `Text` and `CssClass` on it. The selected page gets "javascript:void(0)" and `SelectedItemCssClass`, and other pages get `GetPageUrl(...)` and `ItemCssClass`. Calling it `link` matches both its type and what it does. I will check that the method has no member or other local named `link` that the new name would shadow or clash with, although it probably has none.

The previous and next branches each declare an `int index` only to pass it to `GetPageUrl` straight away. I am inlining `this.selectedPage - 1` and `this.selectedPage + 1`. This also removes two more uses of the name `index`, which the item branch already uses for `e.Item.ItemIndex`, so the handler becomes easier to scan. In the URL builder, the `HttpContext ctx` local is used only once, to read `Request.CurrentExecutionFilePath`, so I am calling `HttpContext.Current` directly. It is still read only inside the `CmsContext.CurrentUrl != null` check, exactly as now.

I am choosing renames over reworking the window calculation. The arithmetic has awkward edge cases: the low-page branch uses `range / 2` with integer division, the `start < 1` adjustment moves both ends, and the loop stops once the last page is added. Mixing a rewrite into a readability pass would make any change in behaviour hard to spot. This pass should change only names, comments and single-use locals, so the generated page list and URLs stay identical.

The related cleanups elsewhere follow the same approach. Wizard-step and show/hide properties get meaningful names for their ViewState locals, and some comments are corrected. None of these depends on this file. Nothing outside the class refers to these locals, so no callers need updating.

A test should fix the page list for the examples in the comments. Range 10, selected 12, count 30 should give pages 8 through 17. Range 10, selected 11, count 12 should give pages 3 through 12. It should also cover a case with fewer pages than the range, so the `start < 1` path runs and the list never goes above `pageCount`. For binding, it should check that the selected item gets "javascript:void(0)" and the selected CSS class, that other items get `GetPageUrl` for their number, and that the previous and next links point to `selectedPage - 1` and `selectedPage + 1` when they are visible.